Top-N dashboard charts and analyses break or sort wrongly when a measure's display alias differs from the field it aggregates. For example, summing "Amount" under the label "Total" should give rows ordered by that total, largest first. Separately, when a saved chart query already carries a time filter, asking for its data with a slice whose name sits inside the saved one, such as "Yesterday" against a saved "SinceYesterday", must keep the saved slice. Both cases need fixing and regression tests, because dashboards commonly use friendly aliases and relabelled periods.

The query builder mixes up a measure's two names. For a top query it sorts by `chart.Measure.AggregatedFieldName`, the source column, rather than `FieldName`, the alias the select list produces. The top-query test reuses the same string for both, so it cannot tell them apart. The analysis builder has the mirror problem. It sorts a subquery measure by `measure.FieldName` where the alias in use is `fields[2]`. Where a sum is already in the subquery, it refers to the alias instead of the column name. A ratio top query also sorts only by the ratio alias, so a time-interval first grouping loses its time-first order. I will make each ORDER BY name what the select list actually exposes, and put the time dimension first when `FirstGrouping` is a `TimeInterval`.

In `GetChartDataSet`, the check for whether the query already has the requested slice is `query.Contains(timeSlice.ToString())`. That bare-name check is case-sensitive and matches the name anywhere in the query text, including inside a longer slice name. I will instead search case-insensitively for the filter alias built from the field name and slice by `GetTimeFitlerAlias`. When that alias is absent, control reaches the loop over `Enum.GetNames(typeof(TimeSlice))`. I still need to confirm that this loop leaves "SinceYesterday" intact when "Yesterday" is passed, rather than rewriting a substring of it.

For tests, the top-query chart should sum "Amount" under the alias "Total" and read the "Total" column, with values in descending order. The analysis test should use aliases that differ from their sources ("WorkedHours", "SharePercent") and turn on `IsTopQuery`, so that the sort path runs. The time-slice test should loop over a saved LastQuarter queried as "LastQuarter" and a saved SinceYesterday queried as "Yesterday". Each case must return exactly the rows of the saved slice.